The model groups Customize, Product, ProductAttributes and ProductRelation are now static classes that hold nested types, not namespaces. The product service interface still imports them as namespaces, so it no longer compiles. It should build against the new model layout. Callers should also be able to ask for product attributes without passing a type.

The interface imports Customize, Product, ProductAttributes and ProductRelation under ZendeVio.Core.Models with plain namespace usings. Those are now container classes, and a plain using cannot name a class, so the nested model types the interface refers to no longer resolve. The fix is to turn those four imports into `using static`, which brings the nested types into scope and leaves the method signatures alone. Ambiguous names are already handled: the interface writes out Entities.ProductRelation, Models.ProductRelation.ListItem and Enums.ProductRelation.RelationType in full. The other option, qualifying every model reference by hand, would touch far more lines for no gain. The service files follow the same pattern. They switch to `using static`, add aliases such as ProductAttributes = Entities.ProductAttributes, and qualify the Enums types.

I also give `enType` in GetProductAttributes a default of null so it can be called with no argument. That default only applies to calls made through the interface. I still need to check how the implementation treats null, probably as "no type filter", and whether it declares the same default. The main test is that the whole solution compiles. It is also worth checking that GetProductAttributes() with no argument behaves the same as passing null.